Play-level tests can push the stick in a fixed direction for a fixed number of frames. They have no way to steer the ship to a particular point, such as a dropped pickup. Tests need a helper that moves the ship to a target position and reports whether it got there in time. That way tests like collecting a bomb to check camera shake are not built on frame-count guesswork.

The Play base class drives input through scene.Frames with a stick position, and it has helpers like Tap and Wait. Moving the ship somewhere specific means guessing a direction and a frame count. That breaks as soon as speed or starting position differ. The camera test needs to drop a bomb item 60 units down-left of the ship and actually reach it. I want a loop that each frame recomputes the vector from game.player_manager.player[0].position to the target. It returns true once the distance is under reach, and otherwise feeds one frame of left_stick_center plus the normalized direction times 80, the same deflection the camera test already uses.

Recomputing every frame corrects for drift and overshoot, which a single precomputed push cannot do. The reach defaults to 15, and callers can tighten it; the bomb test uses 5. A frame cap, 600 by default, keeps a stuck ship from hanging the test, and returning false lets the caller assert on it. The check runs before the normalize, so an already-reached target never normalizes a zero vector.